On desktop builds that are not Android, the game trips over Android-only code while setting up options. It also expects resource bundles that are not there. The game should run on non-Android platforms, keeping default settings where Android services are unavailable, so it can be built and tested beyond Android.

The options setup asks UnityPlayer for its static currentActivity. It then calls getSystemService("vibrator") on that object and asks the result whether there is a vibrator. Off Android there is probably no activity, so currentActivity comes back null. The call on obj then fails before the existing null check on jvibr can help. I want the behaviour the comment already promises: keep the default hasAndroidVibration of true whenever the answer cannot be had. The smallest fix is to guard obj the same way jvibr is guarded, using a conditional that feeds null into the using block. I prefer this to wrapping the whole thing in a platform check, because it also covers an Android activity that happens to be missing.

A second file changes with this one. IgResources.useBundles now returns true only on Android or when GetBundlePath finds a bundle folder, so other desktops use the built-in resources. I still need to check that GetBundlePath returns null cleanly off Android. Tests should pin down that a null activity leaves hasAndroidVibration true and throws nothing.